The mapping file a user picked in an earlier session only becomes active again once the Import window is opened. Until then, anything else in the app that relies on the current mapping behaves as if none is selected. The saved mapping should be active as soon as the dashboard comes up, so the whole session starts with the user's previous choice already applied.

Today ImportViewModel's constructor restores the saved mapping. When IMappingStateService.CurrentMappingFilePath is null and MappingPreferences.GetSelectedMappingFile() returns a value, it calls SetMappingFilePath and then reads the path back. The restore therefore depends on one dialog being opened. Other consumers of IMappingStateService, probably including the mapping window and whatever uses the mapping outside an import, see no mapping until that happens. The shared state lives in the service, so the restore belongs where the session starts. That is the DashboardViewModel constructor, which already pulls services from _services.

I'll restore the mapping there, once, right after the commands are wired. ImportViewModel then only reads CurrentMappingFilePath and falls back to NoMapping. Its own null-check fallback goes, so there is a single place that reloads preferences. One edge case needs a look: whether SetMappingFilePath handles a saved path that no longer exists. I'll keep the import dropdown's NoMapping handling as it is. A test should pin down two things. A saved preference makes CurrentMappingFilePath non-null right after the dashboard is built. With no saved preference, the state stays null and Import shows NoMapping.